The media library item component has test coverage for video and HTML items, but none for audio. An MP3 item should offer its file for download, with the size in the link title, and play in an audio player when started. That behaviour needs a test so that a regression in audio handling is caught.

The MediaThekItem tests already render items through RenderItem. They check that an HTML item starts in an iframe and that no video element appears. An MP3 item carries its own fields: VirtualFilePathMP3 for playback, SourcePathMP3 for the download, and SizeSuffixMP3 for the size. A mix-up between these fields would go unnoticed today, for example linking the playback path as the download or rendering the audio in a video element. I add a fact that renders a DokumentenTyp.MP3 item and checks three things: the download anchor's href points to the source path, its title reads "Download (8 MB)", and clicking the Start span produces an audio source whose src is the virtual path.

Starting playback may re-render asynchronously, so I use WaitForAssertion after the click, as the iframe test does. I compare href and title as one tuple so that a failure shows both values. The new using for DomainLayer.Core.Constants probably supports other parts of this file or the item model and still needs a look. I keep the test within the existing RenderItem helper and do not build a new fixture.